The list-rendering method in the comments tab keeps its rows in a local named tmpDicFeed. It is not a dictionary, not a feed and not temporary in any special sense. It is the table's rows sorted by id, newest first. The name makes a long, repetitive method harder to read, and it invites wrong guesses about what the collection holds. The local should get a name that says what it is. The change must be a pure readability fix: rendering, ordering, the ten-row cap and the pager must behave exactly as they do now.

RenderFields takes _table.Rows and orders them with OrderByDescending on id. It loops over at most ten of them, capped by the inline check that compares Count() against 10. For each row it creates one cell per entry in _fields and fills it according to the FieldType: id, name, date, comment, rating, contact or status. Status cells are also coloured by accept or decline. After the loop, if there are more than ten rows, it computes _countPage with CountPages and calls EnablePagesControll. Every step reads from the single local that holds the sorted sequence.

The trouble is only that local's name. "tmpDicFeed" suggests a dictionary and some kind of feed, but the value is an IOrderedEnumerable<Row>. Someone scanning the many ElementAtOrDefault(i) calls has to go back to the declaration to learn what they are indexing into. A name like sortedRows says both facts a reader needs: these are Row objects, and they are already ordered. OrderByDescending is why the rows appear newest-first by id.

I am keeping this to a rename. The code suggests other clean-ups: the repeated Count() calls, the ElementAtOrDefault(i) lookups on a lazily ordered sequence, and the nearly identical case branches. Changing those would alter how and when the sequence is enumerated. That belongs in its own change with its own checks, not mixed into a readability fix a reviewer should be able to approve at a glance. The declared type stays IOrderedEnumerable<Row> and the OrderByDescending expression stays as is, so evaluation is unchanged.

Every reference has to move together. These include the loop bound, each case in the switch (including both branches of the contact case and the three status uses), and the two uses in the pager block after the loop. Anything I miss will fail to compile, which makes a slip easy to catch. I still need to read the part of the method between the status case and the pager block, where the click handlers are wired up, in case it refers to the local. The comment in the status case says the row index is copied for each handler. That suggests the handlers capture an index rather than the collection, but I should confirm it. The name is local to RenderFields, so no other file should need to change, though a quick search of the project for the old name costs nothing.

As for edge cases, the rename cannot change any of the cases this code handles. With four rows the loop still draws four rows. With more than ten it still draws ten and turns on the pager. Colouring cells by id parity, which the comment ties to ClearFields resetting status colours by child index, is untouched because CreateField still gets the same id.

No new test is needed for the rename itself, but existing coverage of this tab should still pass unchanged. If I add anything, it should check that rows render in descending id order and that only ten are drawn when the table has more. It should check that the pager appears only when the count exceeds ten. It should also check that status cells get the accept and decline colours. Those are the behaviours that depend on this local, and they must be identical before and after.